The Risk of Options integration code has small bits of noise. The icon-load error message is an interpolated string that interpolates nothing. The float slider setup casts the entry's acceptable-values object to AcceptableValueRange<float> twice after already type-checking it. I want this tidied with no change in behaviour.

When loading icon.png fails, the code logs through log.error with a `$`-prefixed string that has no placeholders. The prefix is misleading, so I'll use a plain literal; the message text stays the same. For float entries, the option builder checks `entry.Description.AcceptableValues is AcceptableValueRange<float>` and then casts the same expression again twice for MinValue and MaxValue. A pattern variable in that `is` check binds the range once and reads min and max from it. This keeps the existing nested ternary, so entries without a range still fall through to FloatFieldOption.

I could pull the ternary apart into if/else, but that would touch more of the method than the cleanup needs. Behaviour shouldn't change. A test, if any, should only confirm that a ranged float still yields a slider with the same bounds and "{0:f2}" formatting, and that an unranged float still yields a float field. Other files are getting similar tidying of qualified names, so no coordination is needed here.